The HTTP helpers in the utilities class never dispose their web responses, so repeated POST and GET calls can leave connections open until the garbage collector gets to them. The mail sender also never releases its SMTP client. Separately, when a custom port is given, GetReq rewrites every "4444" in the whole URL, which corrupts any command text that happens to contain that number. Connections should be released promptly, and only the port should change.

Right now both request methods cast GetResponse to an HttpWebResponse and keep it in a plain local. They read the body through a StreamReader, but the response itself is never disposed. With HttpWebRequest's small per-host connection limit, that can stall later calls to localhost until finalization frees things. The mail routine already wraps its MemoryStream, StreamWriter and MailMessage in using blocks, but the smtp client object is left out, so its connection stays open as well.

My fix is to wrap each response in a using statement that covers the status check and the read, and to add smtp to the existing chain of usings in the mail method. I choose that over closing the response by hand in every branch because the code has early returns and error paths. A using block releases the response on every path, including when reading throws. For the port, the Replace call is the real bug: a command such as one carrying an amount of 4444 gets rewritten. So I will build the URL from its parts, "http://localhost:" plus the port plus "/" plus cmd. When no port is passed, the default URL stays as it is. I will also reword the doc comment, which currently warns about this quirk as if it were intended.

One thing still needs a look: whether smtp is created inside the mail method or passed in by callers. Disposing a client the caller still expects to reuse would be a problem. A test should check that a command containing 4444 survives unchanged when a different port is given, and that repeated GetReq calls do not time out.